The timing summary that the worksharing user report logs works out the per-item read time with a redundant explicit cast in its divisor. This adds noise to an already long format call and suggests that integer division is a risk when it is not. The expression should read cleanly, and the logged numbers, including the zero guard, must stay exactly as they are.

The summary line in WorksharingUserReport formats the per-item time as readMilliseconds times 1000.0, divided by elementCount plus viewCount. The divisor is wrapped in a (double) cast. Multiplying by the 1000.0 literal already makes the numerator a double, so C# promotes the integer sum to double before it divides. The cast therefore does nothing. It only makes a one-line String.Format with eight arguments harder to read, and it could lead a reader to think the division would truncate without it. I am dropping the cast and keeping everything else in the expression the same.

The guard that checks elementCount plus viewCount is greater than zero before dividing stays in place. When nothing was read, the value is still 0.0. When the sum is positive, the quotient is the same double as before. The comment's example, 2000 ms over 4000 items giving 500.0 µs, still holds. The comment also notes that templates and failed reads are not in the divisor, and that is unchanged too.

Other operands might sometimes be integer on both sides. If readMilliseconds and the counts were ever all integers, the 1000.0 literal would still force floating-point math. I would probably still check the declared types to be sure nothing relies on the cast.

A test, or a manual look at the log, should confirm three things. The µs-each figure matches the old output for a nonzero count, it shows 0.0 when both counts are zero, and the other placeholders are unchanged.